The permission code in AndroidPermissions and AndroidPermissionsHandler is hard to read because of unclear names. The field that stores the permission-result subscribers is called `gc`. The local holding the PermissionFragment Java class is `actFindClass`. The list built while parsing the callback message is the misspelled `collecteMessageSection`. There is also an intermediate array that is only assigned and then returned. I want these cleaned up so the purpose of each is obvious. Event subscription, plugin lookup and message parsing must behave exactly as they do today. Nothing public should change name.

AndroidPermissions exposes a public `onPermissionResult` event with explicit add and remove accessors. Each accessor takes a lock and combines or removes the handler on a private delegate field named `gc`. `OnPermissionRequest` checks that field for null and invokes it directly. `gc` gives no hint that it holds the subscribed result handlers, and it even suggests garbage collection. I'll rename it to `permissionResultHandlers` and update both accessors and the invocation together. It is private, so the only uses should be these, but I'll confirm nothing else refers to it.

In the initialization path, a `using` block creates an AndroidJavaClass for `com.renranix.common.PermissionFragment` and calls `getInstance` to set `PermissionPlugin`. The variable is called `actFindClass`, which doesn't describe the class it wraps. I'll rename it to `permissionFragmentClass`. The Java class name string and the `getInstance` call stay exactly as they are.

In AndroidPermissionsHandler, the parsing method splits the message on spaces, removing empty entries. It then loops over length-prefixed sections: it reads the count token, joins that many following tokens, and advances `collected` by count plus one until it reaches or passes the array length. The results go into `collecteMessageSection`, which I'll rename to `collectedMessageSections`. The `finalMessages` variable is declared at the top, assigned from `ToArray()` and returned right away, so I'll return `ToArray()` directly and drop it. The empty-message early return, the split and the do-while logic are not touched. Existing quirks stay as they are: the do-while runs at least once, and a count larger than the remaining tokens would make `string.Join` throw. This is a readability change only.

I'm deliberately not touching the unsynchronized null check in `OnPermissionRequest`, since the task is purely naming. Tests should confirm that behavior is unchanged. Subscribing two handlers and triggering `OnPermissionRequest` should call both with the same request and result codes. Unsubscribing one should leave only the other. Parsing a multi-section message should return the same sections in order as before, and an empty message should still give an empty array.